The training statistic headline control in the learning monitor, and several sibling controls in the learning tool UI, still use the older CompletionV2 statistic types and their names. They log a `FullName`, branch on address kinds called `REmail`, `RMailbox` and `GeneralUsage`, and pass an `onlySupplierRelated` argument. These controls should work against the Learning domain's statistic result and address types instead. Senders, sender groups and global entries should behave exactly as they do today. Then the learning tool builds on the Learning stack alone, and its UI can be covered by tests.

Right now the headline control imports `valreza.CompletionV2.WinForm.Statistic` next to the Learning namespaces. In `InitializeOrRefresh` it logs `statisticMonitorResult.FullName`. It treats `AddressType.REmail` and `AddressType.RMailbox` as the mail-sender kinds that need a supplier id. It treats `AddressType.GeneralUsage` as the kind whose training count comes from `FileCount` and whose export label and charts get hidden. For other results it asks the document service for a count, passing the named argument `onlySupplierRelated: false`. `GetSender` and the tooltip code branch on the same two sender kinds.

The problem is the vocabulary. The result object and the `AddressType` I want come from the Learning domain. In that domain the two mail kinds are probably `Sender` and `SenderGroup`, the general kind is `Global`, and the result probably has `Number` and `Name` but no `FullName`. While the CompletionV2 import stays, the names resolve against the wrong types, or don't resolve at all. So I drop that import and use the Learning names throughout.

I map names one to one instead of adding an adapter or putting a `FullName` back onto the Learning result. The mapping follows the code itself. `REmail` goes to `Sender`, because that branch builds `CreateSenderToolTip`. `RMailbox` goes to `SenderGroup`, because that branch builds `CreateSenderGroupToolTip`. `GeneralUsage` goes to `Global`, which matches the comment saying general-usage entries have no export statistics. `GetSender` keeps its meaning: it throws `NotSupportedException` for anything that isn't one of the two sender kinds. The log lines use `Number + " " + Name`, which carries the same information as the old full name. If either part is null the concatenation simply leaves it empty, which is harmless in a debug line.

The named argument needs care. C# binds named arguments by name, so `onlySupplierRelated` has to become `onlyTrained` to match `GetCountForTraining`. The value stays `false`, and the positional arguments for number, client id and `loadProcessedDarkDocuments` stay as they are. I still need to check the document service to confirm that `onlyTrained: false` means what the old flag meant there. A rename is fine, but a change in meaning would silently alter the training count.

The same clean-up has to reach the sibling controls. Their `FullName` logging, including `PrintStatisticMonitorResult`, switches to number and name. The early-training queue uses the new `ActionType` names for sender and sender group. The `Resources.ico_del` reference becomes `Properties.Resources`, now that the `Properties` import is gone. `GetSupplier` is called without `useCache`. `FileContainer` becomes `LearningFileContainer`. One control checks `Supplier || SupplierGroup`, and I turn that into `Supplier || SenderGroup`. The other unused imports go as well.

A test should pin the behaviour that each renamed branch guards:
- For a `Global` result, the training count comes from `FileCount`, and `lblAmountExportedDocuments` and `chartProductionQuota` end up hidden after the quota values are written.
- For a `Sender` result, `lblSupplierNumber` gets the sender tooltip, and for a `SenderGroup` result it gets the group tooltip.
- A sender result without a supplier id returns before the labels and charts are touched.
- `GetSender` throws for a non-sender kind.

Translation has to be faked so that texts come back untranslated and the assertions stay stable.